Across the SharpExModule helper library, nearly every public and private static method carries a NoInlining attribute. None of these methods need it, and it keeps the JIT from inlining small helpers such as the byte-array slicers and the hex converters. It also clutters the source. Remove the attribute so the methods compile and run like ordinary code, with no change in what they do.

In this file, WriteFile, ReadFile, selectOpenFilePath, selectSaveFilePath and EasyWriteLog are each marked MethodImpl(MethodImplOptions.NoInlining), written with the fully qualified System.Runtime.CompilerServices name. The same attribute appears on the form, encoding, byte, serial/hex and 3DES/MD5 helpers. Nothing in these bodies relies on being a separate stack frame. They do file I/O, open dialogs, and do conversions. The attribute only blocks the JIT from inlining tiny wrappers such as GetByteArrayLeft and byteToHex. I remove it everywhere rather than keeping it on a chosen few, because no method has a stated reason to keep it, and a uniform rule is easier to maintain.

The method bodies, signatures and default parameters stay the same, so callers see no change in behaviour. This file uses the fully qualified name, so it needs no using change. The files that imported System.Runtime.CompilerServices only for this attribute should drop that import. Before dropping it, I have to check that nothing else there needs it, such as ExtensionAttribute. The files not yet reviewed probably need the same cleanup. Existing tests of read/write round-trips and the conversions should still pass. A reflection check that no public method in the assembly carries NoInlining would keep the attribute from coming back.